The connections grid view is subscribed to, and announces selections under, older event contexts for connection selection. Those contexts no longer match what the rest of the application now uses. Selecting a connection in the grid should reach the property display again, and the grid should react to tree selection, as the other controls do.

Right now the grid's constructor path returns early at design time. At runtime it registers for eContext.Load_Prj and eContext.Select_Connections. When the row selection changes, it raises eContext.Selected_Connections asynchronously with the connection, which may be null, and then calls OnSelectionChanged. Other controls across the project are moving off these per-feature context names onto a different set of contexts. In this grid I keep the mechanism and the Load_Prj registration as they are. I only swap the names: I register for eContext.SelectElementInTreeLocal, and I raise eContext.ShowProperty when the selection changes. That way the grid fits with whoever now produces and consumes those events.

The handler that branches on the context received should probably compare against SelectElementInTreeLocal instead of Select_Connections, and I still need to look at that. Listeners of ShowProperty must accept a null connection, because the raise still sends null when no row is selected. A test should check two things. Selecting a row raises ShowProperty with that row's Connection, or null for an empty selection. A SelectElementInTreeLocal event reaches the grid.